The surface split-curve code no longer builds against the current intersection helper. The helper's plane/surface intersection takes a count of internal intersection points in the position where this code still passes a logging level (`logLevel: 2`). The old monitor dependency and several surface-geometry namespaces are going away. The bare `null, null` bounds in the simple `CreateSplitCurve` overload can also match more than one overload.

The class should compile cleanly again. Combined surfaces should be intersected with the helper's usual number of internal points. Callers should see the same split curves as before.

Today `CreateSplitCurve(baseName, plane, sortCurvePointsBy)` forwards to the five-argument overload with `null, null` for the start and end bounds. There is one overload bounded by `Curve` objects and one bounded by `PlaneObject`s, and an untyped null fits both. When the surface is combined from several parts (`SurfacesToCombine.Count > 1`), both overloads call `IntersectHelper.IntersectPlaneSurfaces` with `logLevel: 2` in the slot just before the `out` list. That slot is now the number of internal intersection points. So the named argument either fails to bind or would quietly ask for two internal points, which is far coarser than intended. The log level was a leftover from the monitoring machinery, which is also being dropped elsewhere; `TroubleShootMonitorLevel` and the `Sigma.Core.Monitors` using are being removed from the ref-geometry intersect code.

I will pass `IntersectHelper.DefaultNumberOfInternalIntersectionPoints` instead of a literal. The ref-geometry caller uses the same value, so these paths through the helper sample faces the same way, and the value can be tuned in one place. Copying a number such as the 16 default from the wrapper would let the values drift apart.

For the ambiguous nulls, I will cast the first bound to `(PlaneObject)null`. That pins the call to the plane-bounded overload, which I believe is the intended target because it is the natural pairing for a plane split. With both bounds null, the curve-bounded path probably behaves the same anyway. I will also drop the usings for `Core`, `DataAccess`, `Exchange`, `SurfaceGeometryCodeGenModels` and the `ErrorEventArgs` alias, since nothing here needs them any more. I still need to look over the rest of the file to confirm that no remaining member relied on one of them.

The single-surface `else` branches are not part of this. A test should cover a combined surface split through the plain `CreateSplitCurve(baseName, plane, sortBy)` entry point. It should check that the result matches a direct call to the plane-bounded overload with null bounds, and that the curve points have the resolution of the default internal-point count rather than two points per face. A build check across the callers of `IntersectPlaneSurfaces` is also worth running, because the parameter shift affects any other call site that still passes a log level positionally.